When the program runs on the board in interpreter mode with a trace section (ON and OFF positions) set, nothing gets recorded. The trace view stays empty. Running from a position inside the section should step one instruction at a time and record each step's PC, registers and trace variables between ON and OFF. It should stop at breakpoints or at the end of the program.

Separately, the trace-watch and watch-break sends never seem to finish. Once the board answers them, the debugger should treat those requests as done.

The receive side compares a reply's command number with the number that stCommandTable_imm gives for a command name. That table has no single-step command, so an "ss" reply, number 3, cannot be recognised. I add "ss,3" to the table and extend the doc comment. Then the header handling can tell a step reply from other replies, and the code in the other file can send TraceStep from the receive path. The go path also needs a hook: when a trace section is registered in interpreter mode, it begins stepping instead of sending "go".

In the header handler, only "mw" currently clears its pending flag (bmemoryWriteFlag). The replies to "tw" (trace watch) and "wb" (watch break) leave TraceWatchRecStat and WatchBreakRecStat set. The watch forms probably wait on those flags before sending again, so I clear each flag when its matching command number arrives, in the same way as "mw". I use AnalyzeReceiveCommand rather than literal numbers, so the table stays the single source of the numbers.

Tests should check that a "tw" or "wb" reply clears its flag. They should also check that an "ss" reply is sent to the step handler and not mistaken for a break report. Keeping the table's order and entries otherwise unchanged matters, because any lookup that depends on position would shift.